The composition add-in no longer builds against the current data and utility libraries. The event types it switches on have been renamed, and Publish, CheckConnection and OpenQueryTool now take different arguments. The add-in needs to compile again and keep its behaviour. It should still refresh the connection state and document settings after a log-on, a disconnect or a reset of data-container metadata. It should still ignore status reports. Publishing, the connection check and opening the query tool should work as before, so users see no difference on the ribbon.

The event handler switches on Draritix.Data.EventType. It ignores Utility, and any type it does not list is ignored as well. For InitializationComplete, DefaultConnectionClosed and Repository it calls InitializeConnectionState and then LoadDocumentSettings on the active document. The library now uses different names. I read Utility as StatusReport, InitializationComplete as LogOnSucceeded, DefaultConnectionClosed as Disconnected, and Repository as ResetDataContainerMetadata. So I keep every case body and only change the labels. That keeps the ordering the comments describe: connection state first, then document settings. Any type I fail to map falls through and is silently ignored, so I should check that the library has no other refresh-worthy type I now miss.

The call sites follow the new signatures. Publish now takes a bool. In both places, the open-from-repository path and the plain publish handler, I pass false. I still need to confirm what that flag means, so that false matches the old parameterless behaviour. CheckConnection loses its initializeOnly argument. The comment there says the call only initializes the connection and leaves the ribbon alone. I need to check that the plain CheckConnection() still does no ribbon work, or the comment becomes wrong. OpenQueryTool now wants an owner and options, like the other converted methods. I build these with GlobalState.ForMethod(nameof(Utility.OpenQueryTool)) and ExecutionOptions.Current rather than threading parameters through this handler.

Other files move the same way. IDocumentManager needs full qualification once Draritix.Base is gone. RefreshContent takes owner and options. The customization label lives on CustomizationsGroup. A test should fire each renamed event and assert that connection state and settings reload in order. It should also assert that StatusReport triggers nothing, and that the query tool opens only after a successful connection check.